The client no longer lines up with the shared data-access library. Query conditions in this form, and across the client, still use the old comparison names: `Eq` in some files, `Equals` in others, and `LargeEq` for "greater or equal". Work-item refresh calls still pass the old entity-action names for save and add. Every call site should use the library's current names. Filtering and refresh must behave exactly as before, so the client builds against the library again and one comparison is no longer spelled in several ways.

This form builds many `Condition` objects for `Directory<T>.Get` calls. Examples are non-deleted drug names and packings, drugs whose `_type` is 3 or the prescription's finance source, doctors of the current organization holding the right write-out permission, and the patient's benefits. Those benefits must be active, with `_cancelDate` either null or not before now. Every equality test uses `Comparison.Eq`, and the cancel-date check uses `Comparison.LargeEq`. After saving or writing out a prescription, the form calls `SmartApplication.Instance.UpdateWorkItems` with `EntityAction.Save` or `EntityAction.Add`.

The library's enums now use different member names, so these references need to follow. The other client files make the problem clear. Some already spell equality `Comparison.Equals` while this file and the invoice form use `Comparison.Eq`, so one operation has two spellings depending on who wrote the form. I am moving all of them to `Comparison.Equal`, `LargeEq` to `GreaterOrEqual`, and the entity actions to `SAVE` and `ADD`. A neighbouring file also has to switch its `using GT.ValidationErrors` to `GALBERIX.ValidationErrors`. The whole client probably has to change together for it to build.

I considered keeping the old names as extra enum members with the same values, marked obsolete, so the client could migrate slowly. I am not doing that. Two names for one value would keep the inconsistency that caused this in the first place. Depending on how conditions reach the server, aliased members might also format or serialize unpredictably. A straight rename at each call site keeps one name per operation and leaves the logic untouched.

The meaning must not move, even by accident. `LargeEq` becomes `GreaterOrEqual`, not a strict greater-than. If it slipped to strict, benefits cancelled at exactly the current moment would stop being offered, and the comment says cancellation today or later still qualifies. The `_cancelDate` equality against null stays `Equal`, so the null branch of that OR still matches benefits that were never cancelled. In the save path, the existing-prescription branch must keep reporting the save action and the write-out branch the add action. Swapping them would refresh the wrong work items. I still need to check how `Comparison` values travel to the server. If they go by name rather than by numeric value, the server side has to accept the new names too.

The rest is mechanical but wide. It covers every form using `Comparison.Eq` or `Comparison.Equals`, every `LargeEq` and any sibling ordering names, every `EntityAction` member in `UpdateWorkItems` calls, and the `GT` namespace import. A search for the old member names over the client should come back empty before I call this done. The compiler will catch most leftovers, but a reflective or string-based use would slip past, so that search also needs a look.

A build of the whole client is the first check. Beyond that, a test should show that a condition built with `Equal` and one built with `GreaterOrEqual` turn into the same filter the old names produced. A date equal to "now" must still pass the greater-or-equal check. Another test should confirm that saving an existing prescription triggers the save action and writing out a new one triggers the add action in `UpdateWorkItems`.